The Features view model no longer builds against the current shared libraries. Several identifiers it uses have been renamed or removed upstream. The synonym keys for the scene analyzer and directional system names have changed. The directionality enum no longer has a "Mixed" value, and `DirectionalityMode` is now ambiguous between namespaces. String keys from `InspireStringEnums` are also not resolved. The file needs to compile again against the updated APIs, keep showing the same translated feature names, and map the middle directionality slider position to the equivalent mode.

Today the constructor sets `SceneAnalyzerName` and `DirectionalSystemName` from `Synonyms.SceneAnalyzer` and `Synonyms.DirectionalSystem`. The directionality adjustment factory also uses `Synonyms.DirectionalSystem` for its `AdjustmentName`. Both keys have probably been renamed in the synonym enum, because the compiler no longer finds them. The names that should carry the same meaning now appear to be `Synonyms.FeaturesSceneAnalyzerName` and `Synonyms.DirectionalSystemName`. I still need to confirm that they resolve to the same translated text, so the user-facing labels stay the same.

The position switch maps 0 to Omni, 1 to Mixed and 2 to Directional. `DirectionalityMode.Mixed` is no longer resolvable as written. The middle state now seems to be called `Dynamic`, and I'll map position 1 to that. I should check that no stored value or other consumer still expects a "Mixed" name, since such a mismatch would only show at runtime. The 0 and 2 cases keep their current mapping.

`DirectionalityMode` appears to exist in more than one imported namespace now, so the bare name is ambiguous. Removing one of the imports would break other members of those namespaces that this file uses. A using alias that pins `DirectionalityMode` to the `FeatureAnimations` type is the narrowest fix, because the animation side is where the slider's mode is consumed. This assumes the `FeatureAnimations` type defines the Omni, Dynamic and Directional members the switch needs, which I still need to verify. I'm not going to fully qualify every use, since that would clutter the switch for no gain.

The file references `InspireStringKeys` without a namespace qualifier, for example in the roll-off adjustment's `UITranslator.GetString` call. So it needs `using InspireStringEnums;` to resolve that enum. Related files are being adjusted the same way. Some switch to direct `UITranslator.GetString(InspireStringEnums.InspireStringKeys...)` calls, others drop stale usings or pick up renamed `AudiologyFeature` and icon members. I'll keep this file's change limited to what it needs to compile.

For verification, the first bar is that the project builds. Beyond that, a test should check that each directionality slider position (0, 1, 2) produces Omni, Dynamic and Directional on the side being set. It should also check that the scene analyzer and directional system labels come from the renamed synonyms and are non-empty for a typical instrument.